In the batch strategy, the value returned by FileIO.TextOutput is stored in a variable named `fuzzOut`. That name suggests fuzzing output, but the value is really the path of the written log. This misleads anyone reading or maintaining the code. The name should say what the value holds, and behaviour should stay exactly the same.

Right now the code gets the compact report text from xmlTesterInterface and writes it through FileIO.TextOutput. The returned value is kept in `fuzzOut`. That value goes to MakeReport as its log path argument, and it also fills the Output column of the batch row on the UI thread, with a null check that falls back to an empty string. The comment just above already says MakeReport takes the log path. So the value is a log file path, and `fuzzOut` hides that. It probably comes from a different strategy.

I'll rename it to `logFilePath` everywhere it is used in this method: the assignment, the MakeReport call, and the dispatcher lambda. This is a rename and nothing more. TextOutput, MakeReport, the null fallback and the lock on results.SyncRoot all stay as they are. No other file needs a change, since the variable is local to this method. No new test is needed. Existing batch runs should still put the same path in the Output column.